The rule dispatchers that try alternative formulations (fnlvs_OK, CXG_OK, CXP_OK, CWV_OK, CWH_OK and the rest) return different output values depending on whether exhaustive evaluation is on. In exhaustive mode the later alternative always runs and overwrites the result, even when the first alternative already held. Turning on exhaustive evaluation, which is meant only to exercise every path, therefore changes computed loads. The output should come from the first alternative that holds, in both modes. Later alternatives should still be evaluated in exhaustive mode, and the boolean result should stay as it is.

Each dispatcher calls Sub1 with the caller's out parameter. Then, if Sub1 failed or `alleVeier` (exhaustive evaluation) is set, it calls Sub2 with the same out parameter and sets `ok = Sub2(...) || ok`. Sub2 is placed before `|| ok` on purpose, so short-circuiting cannot skip it in exhaustive mode. The cost is that Sub2 always writes the out variable whenever it runs. If Sub1 succeeded and exhaustive mode is on, Sub1's value is thrown away and replaced by Sub2's, even when Sub2 itself returns false. The existing comments describe this as "Sub2's value wins" or "the last alternative that ran". That is the documented behaviour, but it is not what a fallback ought to mean.

The root of the problem is that the out target is shared. Any call that gets to run also gets to write the result. So I need Sub2 to keep running exactly when it runs today, but to write into its own local, with `out var CXG2` and so on. That local is copied into the real out parameter only when Sub2 succeeded and `ok` was still false. When that happens I set `ok = true`. The boolean result stays "either alternative held", as before. I keep the outer `if (!ok || alleVeier)` guard unchanged. Sub2 is still skipped in normal mode when Sub1 held, and it still runs in exhaustive mode, so any coverage or logging it does is kept.

I reject the obvious rewrite, `ok = ok || Sub2(...)`. It short-circuits and would skip Sub2 in exhaustive mode, which defeats the point of that mode. Dropping the exhaustive re-evaluation altogether is also wrong, for the same reason. A shared temporary that I reset before each call would work too, but it is more verbose than one nested `if` per line. `out var` needs C# 7. The project probably targets a version that supports it, but I should confirm before changing every dispatcher.

There is one edge case where the output changes. When Sub1 fails and Sub2 also fails, the out value used to be Sub2's failed output. Now it is whatever Sub1 left in it. The return value is false either way, so callers that check the result should not care. Any caller that reads the value after a false return still needs a look. CWH_OK has three alternatives. I apply the same pattern to Sub3, guarded by the updated `ok`. If Sub2 supplies the value, Sub3 still runs in exhaustive mode but cannot overwrite it. The doc comment changes from "the last alternative that ran" to "the first alternative that succeeds".

The same `SubN(..., out X) || flag` shape appears in several other rule-base sources. Those include predicate-style dispatchers for CXG/CXP/CXS/CYG, the xPrime_vwsf and xPrime_vwbm fallbacks, and another set covering CZH/CZR/CWV. They have to change in step, or the rule bases will disagree. The `RV5_REPEAT` note on CWH_OK says another copy of that method exists, so I need to update it too. In each place the comment that says Sub2's value wins needs to be rewritten to match.

Tests should use stub sub-rules to pin down the following. If Sub1 holds, the out value is Sub1's both with and without exhaustive evaluation, and Sub2 is still invoked when exhaustive evaluation is on. If Sub1 fails and Sub2 holds, the value is Sub2's and the result is true. If both fail, the result is false. For CWH_OK, if Sub1 fails and both Sub2 and Sub3 hold in exhaustive mode, the value is Sub2's. A broader check that results with exhaustive evaluation on and off are identical for the real rule sets would catch any dispatcher I miss.